The project tree builder crashes with a null reference when it runs without a Project. It fails while reading references and while checking whether the project is WPF. With no Project, the tree should still build, treating the project as non-WPF with no references.

Today `references` is computed before the base `BuildSyntaxTree` call, by dereferencing `this.Project.References` and `this.Project.AutoReferences` directly. The old comment even says this is deliberate, so a null Project throws there. The node-building method also reads `this.Project.IsWpf` in two places: once to decide whether "Resources.resx" is grouped by `ProcessResourcesNode`, and once to decide whether a code-behind file is nested under its XAML node. Any of these throws when Project is null. The comment mentions a later null check, so the code probably already expects Project to be null at some point.

I'll use null-conditional access. `references` becomes null when Project is null, and `IsWpf` falls back to false, so resources grouping still runs and nesting is skipped. I still need to check that the code consuming `references` after the null check copes with null. A test should build a tree with a null Project and confirm it does not throw, that resources grouping follows the non-WPF path, and that WPF nesting is unchanged when a WPF project is present.